The enum members for macro action types and trigger condition types are named inconsistently across the server. The IR command-code normalization in the command record still refers to the old names. It needs to use the agreed uppercase names, such as IR, so the project builds and IR codes keep being stored in one comparable form.

The setter for the command code on this record checks two cases. One is an Action whose ActionType is EMacroActionType.SendIrCommand. The other is a Trigger whose ConditionType is ETrigConditionType.Ir. In both cases it runs the value through CcfIrCommand and stores CcfNativeStr, so equal IR codes compare equal however they were entered. Elsewhere, the IR condition class now reports ETrigConditionType.IR and checks EMacroActionType.IR, and the database import writes EMacroActionType.IR. The old member names used here are probably gone, so this check would fail to compile or drift out of step with the rest.

The fix is a rename of the two enum references, nothing more. The condition logic and the CcfIrCommand conversion stay the same, and all other codes are still stored as given. I still need to check other users of these enums in files I haven't touched. Stored rows that hold enum names as strings also need a look, since ToString output now changes. A test should set an IR code on an IR action record and on an IR trigger record and check that both store the CCF-native form. It should also check that a non-IR record keeps its value as given.